The match's player object knows little beyond its character, connection, bot flag and state. The server also needs to track, per seat, the human player's profile and the team room the player came from (with that team's size). It needs the player's match id as text, whether the player is idle or inactive, and whether auto mode is on. It also needs clear transitions: a human joining or rejoining, a seat filled by a bot, a player who drops mid-match and is taken over by a bot, and a disconnect before the match starts. Without these, the match cannot handle dropped or idle players.

Today the component exposes `Character`, resolved from `characterObject`, and raises `CharacterChangedEvent`. It already has `FedId`, `Connection`, `IsBot` and `State`, but callers have to set these one by one, and nothing records the profile, team origin or activity. I want the match code to hold this data on the player and to move it through named transitions, so each caller does not toggle fields in its own order. The new `UseDebugFlow` room extension is part of the same matchmaking work, but it does not touch this component.

I keep each transition narrow. Initialising a human sets the credential, profile and connection and clears `IsBot`. Initialising a bot sets `IsBot` and clears the profile and connection. Replacing a dropped player with a bot sets `IsBot` and drops the connection but keeps the profile, because the seat still belongs to that human. Disconnecting always sets `PlayerState.Disconnected`. It also marks the player `Inactive`, unless the seat is being kept because the match is about to start. Activity is a flags value, so the "was inactive" check masks against `IdleStates | Inactive` rather than comparing for equality. Resetting activity goes back to `Active` and zeroes the idle counter. The human initialiser takes a game mode and a new-player flag, but for now it only stores the credential, profile and connection and clears `IsBot`. I still need to check how the callers plan to use those two arguments. Auto mode flips with a private setter, so it only changes through the toggle.

Callers in the match and room code still need a look, so they use these transitions instead of assigning fields directly. Tests should pin down several cases. A bot init leaves the profile and connection null. A bot takeover keeps the profile and nulls the connection. A disconnect with the seat kept stays out of `Inactive`, while one without it lands in `Inactive`. The inactive check is false for `Active` and true for any idle flag or `Inactive`. Resetting activity clears the idle count. The toggle alternates.